The straight-line object mover keeps a redundant local, `newV`, that only copies the lerped position. The animation assistant likewise declares a `scale_target` it never uses. Remove this dead state so the movement code is easier to read and warning-free, with behaviour unchanged.

In ObjectMoverStraight's loop, each frame computes `linePos` with Vector3.Lerp from startPos to dest by timer. It then assigns that value to `newV` and uses `newV` twice: once for the look-at direction (dest minus it), and once for the final obj.transform.position write. `newV` is never changed in between, so it is an alias that adds nothing. I'll drop it and use `linePos` directly in both places. I'm not rewriting the loop, because the rotation math, the size lerp on flyRectTransform and the clamping comment all stay valid as they are.

In AnimationAssistant, `scale_target` is set to Vector3.zero and then, as far as I can tell, never read. Removing it should be pure cleanup, though I'll confirm nothing later in that coroutine refers to it. There is no new behaviour to test. A check that the moved object still ends exactly at dest, and still faces it when lookAtTarget is set, would show nothing regressed.